Each test's world is supposed to start from clean saved data, but it doesn't. When a new world is made, the previous test's objects save into the new test's folder as they are destroyed. For example, EnergyManager writes the player and "lstGen". The next test then starts with stale energy and timestamps, so results depend on test order.

Today World.Fresh picks a new temp folder and points GAME_PERSISTENT_PATH at it before it calls EngineLoop.Reset. Reset destroys whatever the last test left alive. Those OnDestroy handlers run after the switch, so their saves land in the folder the new test is about to read. EnergyManager, which saves the player's energy and the "lstGen" timestamp, is the case that matters. Energy tests that compute regeneration from "lstGen" would see a value they never set.

The fix is ordering. I reset the engine while the old folder is still current, then create the new folder and point the variable at it. After that I call EngineLoop.ReloadPlayerPrefs, because prefs are probably cached from the old path. Callers that currently call Fresh twice to work around this can stay as they are. A test should leave changed energy and "lstGen" behind, call Fresh, and check that the new world reads the default energy with no carried-over timestamp.